The text box's smartphone-only behaviour tests the platform against an enum member, ST_WINDOWS_SMARTPHONE, that does not match the platform enum the client now reads. These checks need to compare against the same Platform values the client uses everywhere else. That keeps the file building. It also keeps three behaviours working on Windows Smartphone: the input panel showing and hiding on focus, and the one-pixel left text offset.

The text box checks `PlatformDetector.Platform == Platform.ST_WINDOWS_SMARTPHONE` in three places. In `_textBox_GotFocus` and the lost-focus handler, the check gates `ClientUtil.SetSIPVisible`, together with `ShowSIPOnFocus` and the absence of a hardware keyboard. In the drawing code, it picks `offsetX` 1 instead of 2 for left-aligned text. The client is moving to one `Platform` enum whose members are named like `PocketPC`, `Win32NT` and `Smartphone`. A `PlatformDetector.Platform` property casts `DeviceData.PlatformDetector.GetPlatform()` into it. The old constant name does not fit that enum, so I rename each comparison to `Platform.Smartphone`.

I leave the conditions otherwise untouched: same operands, same `&&` order, same 1-versus-2 offsets. The cast depends on both enums listing the same platforms in the same order, and that ordering probably deserves a look. `GetPlatform` now also asks the native call on Unix, so the smartphone branch can be reached off-device. A test should report Smartphone and check that focus gain and loss toggle the input panel only when `ShowSIPOnFocus` is set and no hardware keyboard is present. It should also check that left-aligned text uses offset 1 there and 2 on any other platform.